The TOFDSChart user control no longer compiles. It is a partial class spread over several files, and two of them each declare the same private state (current point set index, current selection, annotation overlay, undo-history streams, point sets, annotation list, world transform, mesh point lists) and the same public properties such as DisableRefresh. A few other call sites in the control also fail to build. The control needs to build again, with each piece of state declared once, so the chart and its annotation editing keep working as before.

TOFDSChart is split across partial files. This file declares m_iCurrentPointSet, m_roiCurrentSelection, m_annotationOverlay, the undo FileStream, BinaryWriter and BinaryReader, m_rfDataWindow, m_arrPointSets, m_roiAllBounds, m_wt, the five mesh lists, DisableRefresh and CurrentGCxGCSettings. The annotation partial declares many of the same fields again, plus its own drag, hotspot and mesh-vertex state, DisableRefresh and NextAnnotationStyle. C# rejects the duplicate members, so nothing builds. Deleting only one copy of each looks quickest, but the two copies disagree: here the mesh lists start as new, empty lists, while the annotation file starts them as null. I would rather take the declarations out of both partials and keep a single block of fields and properties in one place, where I choose those initial values on purpose and keep the doc comments (per-point-set undo state, the four-entry rule that switches FindAnnotation into mesh editing, and CurrentGCxGCSettings being rebuilt from m_wt on every read).

Once there is one class, the annotation code's calls to TOFDSChart.RefreshControl(this) become plain RefreshControl(this). When a mouse-down finds an annotation, I also set m_roiCurrentSelection so later handlers see that annotation. Other compile errors need fixing too: one ChartValueSelectedEventArgs call is missing its trailing arguments, several Math.Round calls have misplaced parentheses, and PeakGCxGCLocation is called with out where ref is expected, so those locals need to start at zero.

A test should confirm the project builds, that mesh editing works from a fresh control whatever initial list value I pick, that DisableRefresh stops the refresh but the overlay is still rebuilt, and that clicking an annotation makes it the current selection.